The input mode that users pick as "Touch" should be named and treated as "Stylus" throughout. Selecting it must still drive the canvas from pen or touch contacts exactly as before. The old name misdescribes the device people actually use.

At present two position-capture branches check for InputType.Touch: one on appSourceBoundFileSystemData and one on dataContainer. When it matches, each branch reads CanvasControl.TouchesOver into a list of TouchDevice and takes its point from there. The other branch calls CanvasControl.GetCorrectPosition and sets pointSet. The enum member is being renamed to Stylus, probably in the file that declares InputType. These two comparisons would then stop compiling, so they have to follow the rename. The TouchesOver logic stays as it is, because the hardware path does not change.

I could keep Touch as an alias with the same underlying value. That would avoid the edit, but it would leave two names for one mode. Other files still need a look for leftover uses of InputType.Touch. Saved settings or data that store the enum by name also need checking, since old "Touch" values might no longer parse. A test should pin down that Stylus mode still takes its point from TouchesOver when it holds at least one device, and that the other branch is unaffected.